When a paged search is continued from its search token, whether in the same searcher or in another one, later pages lose the controls of the first request, such as sorting, domain scope and showing deleted items. Page two onward should be asked for exactly like page one, so that continued results stay sorted and consistent.

SearchToken keeps the first page's SearchRequest. CreateRequest rebuilds a request for the next page from only its DistinguishedName, Filter, Scope and Attributes, and leaves the searcher to add controls. A searcher built from a token has no SortKeys, NamingContextScope or IncludeDeletedItems of its own, so those controls go missing on later pages. The server then probably ends up with a paged search whose controls differ from the cookie's original request. The fix is to copy the first request's controls in CreateRequest but leave out the PageResultRequestControl, since the searcher adds a fresh one carrying the new cookie and size.

Copying the page control as well would give the request two page controls, so it has to be filtered out. In the searcher, the sort, search-options and show-deleted controls must only be added when there is no valid token, otherwise they would appear twice. Result clearing at the start of a search is probably worth adding too. A test should sort the first page, continue from the token in a new Searcher, and check that the combined names come back in order with no duplicates.